Three purchasing and supplier-push actions in this controller misbehave. A scheduled push fires or is skipped depending on the server's date format. The guard against resubmitting feedback never triggers once everything is already planned. The "recent purchase orders" lookup for a goods item filters and sorts on the wrong tables. Each should behave correctly regardless of locale and data state.

Right now the scheduling action decides whether a start time was supplied by checking whether `start.ToString()` begins with "0001". That only holds under a culture whose date string starts with the year. Under a day-first or month-first format the unset value still schedules a job with zero second, minute and hour values. Comparing `start` against `default(DateTime)` expresses "not supplied" directly and doesn't depend on culture. The resubmission guard tests `pushFeedbackExts == null`, but `GetFeedbacks` probably returns an empty list rather than null when no rows are in state 1 or 2. I'll check its behaviour, but if that holds the "不能重复提交" message is never returned and processing goes on with nothing to do. Checking `Count == 0` catches that case. If the method can still return null, this would throw, so that needs a look too.

The purchase-history query filters on `a.GoodsId` and orders by `b.Dates`. Those columns belong the other way round: goods live on the detail table `PurOrderDT` and the date on the master `PurOrderMT`. So I'll filter on `b.GoodsId` and order by `a.Dates`. Tests should pin three things. A default start schedules nothing. A repeat submission returns the message with row 0. The history query returns only orders containing the requested goods, newest first, and at most nine rows because of the `rn<10` limit.